The connectors still log with the old upper-case LogLevel members (DEBUG, INFO, and elsewhere WARNING, ERROR, TRACE). The shared enum now uses Pascal-case names, so these calls no longer line up with it. Update the security-level control to the new names, with behaviour and messages unchanged.

In the security-level control, the method that applies the selected item's Level to a document logs twice. It calls _logger.LogDebugMessage with LogLevel.DEBUG before calling SetSecurityLevelOnDocumentAsync, and with LogLevel.INFO when result.Success is true. Those upper-case members are what the logging enum is moving away from. The classification control, the DocuShare connection pool and the OneDrive upload action use the same pattern and get the same rename, so this is a mechanical, codebase-wide change. An alias or a shim would leave two spellings in use.

I map DEBUG to Debug and INFO to Info and leave the format strings, the level argument and the result handling alone, so the text and severity that get logged stay the same. Further call sites still need a search for any old names left over, since other files change too. The else branch may log as well and should be checked. There is nothing new to test here. The project compiling against the renamed enum is the main check, and any existing log-capture test should still see the same levels and messages.